In the media browser, pressing the left or right line-scroll before the group panel has worked out its column width sends the horizontal offset to a meaningless non-finite value. This can happen early in layout or while the panel is empty. Line-scrolling in that state should leave the current offset alone, and it should behave as it does today once columns have a width.

LineLeft and LineRight take the content element as a BrowserGroupPanel. They step by floor((ActualWidth / ColumnWidth - 1) / 2) columns, which is 3 columns when 7 are visible. LineLeft then clamps the result at 0 with Math.Max. When ColumnWidth is 0, the division gives infinity, or NaN if ActualWidth is also 0. Infinity floored and multiplied by a zero ColumnWidth is NaN, and Math.Max(NaN, 0) still yields NaN, so the existing clamp does not help. The offset passed to SetHorizontalOffset ends up NaN in both directions.

I'll add a ColumnWidth > 0 requirement to the existing null check in both methods, so a panel without a usable width is treated like a missing panel. That also rules out a negative width. I considered forcing a minimum step of one column, but with no width there is nothing sensible to step by. Leaving the offset as it is matches the existing non-panel path. The comment in LineLeft needs rewording to describe this. Tests should pin down two cases: with ColumnWidth 0, HorizontalOffset stays unchanged in both directions, and with a positive width and 7 visible columns, the step is still 3 columns.